The partial class WorkspaceViewModel is spread across many files. Several of them repeat the base class, the interface list and private fields such as m_SelectedTask and m_FindAndReplace, and they carry unused usings. The type should be declared cleanly, with each member declared once, so the project builds without conflicts.

Right now this part of WorkspaceViewModel restates ViewModelBase, IActionUICallback, IActionUIEBCallback and IExpressionBuilderProvider. It also declares its own m_SelectedTask and m_FindAndReplace. Other parts of the same partial class do the same, so the fields are probably defined more than once, which C# rejects. One part even spells the interface as AutoMate.ExpressionBuilder.IExpressionBuilderProvider. The delegates are doubled too: AddToRecentDocumentsDelegate appears in two parts. Repeating the base list is legal but noisy. Duplicate members are not legal. I also want to drop the usings for ViewModels.Model and ValidationEngine here, since they seem to have been kept only for those fields.

My plan is to strip the base list and the field declarations from this part and declare them in exactly one part. Which file keeps them still needs a check, so that ViewModelBase and the three interfaces stay on the type once. I also need to make sure m_SelectedTask and m_FindAndReplace are still declared somewhere. Code here still reads them, and if every part loses them the build fails. The real test is a clean build with no CS0102 duplicate-member errors and no unresolved names after the usings are trimmed.